The migration step helpers in the migrator base class have a few rough edges. Setting the fail-on-error threshold to 0 is meant to turn the check off, but today only 100 or more does that. When paging is rejected and the step falls back to a bulk export, the run log says the reverse of what happens, which confuses anyone reading it. The logging helper's parameter for the Shopify id is named differently from the log service's. The extract helpers also make every migrator pass a phase name, page size and variables even when the usual values would do.

The error-threshold check returns early only when `FailOnErrorThresholdPercent` is 100 or more, or when `step.Processed` is below `ShopifyMigrationDefaults.ErrorThresholdMinimumProcessed`. A threshold of 0 or below therefore goes on to the failure-percent comparison. Someone who leaves the setting at 0 probably expects no threshold at all, and instead the step is judged against a zero limit. I add `threshold <= 0` to the same early return, so both ends of the range mean "disabled". A test should pin down that 0, a negative value and 100 never fail a step, and that a value in between still does once enough records are processed.

In the paging path, when paging is rejected even at the smallest page size, the comment says we export in bulk instead. The info message says "Bulk export was too expensive; paging instead", which is backwards. I reword it to "Paging was too expensive; exporting in bulk instead." so the run log matches the code path. Nothing else in that block changes. It still deletes the staged rows for the step and resets `Extracted`.

The protected `LogAsync` names its id parameter `gid`, while `MigrationLogService.LogAsync` calls the same value `shopifyGid`. I rename it to `shopifyGid` so callers using named arguments see one name all the way down. `WarnAsync` keeps its own `gid` parameter and passes it on as `shopifyGid:`. Any migrator that calls `LogAsync(..., gid: ...)` by name will stop compiling, so I still need to search the project for such calls.

For the extract helpers, the bulk one takes `phase` as a required string, but most callers probably just pass their step name. I make it optional and default it to `StepType.ToString()` inside the method. I do not repeat it at every call site, because a default on the parameter cannot refer to the instance. On the paged helper, `variables`, `pageSize` and `flatten` become optional, with `pageSize` defaulting to 100 and the other two to null. The body's handling of a null `variables` and a null `flatten` still needs a look. If either is used directly, a caller that leaves it out would fail at run time rather than at compile time. The location migrator already passes `variables: null` by name, so the null path for variables has to work. A test should run the paged helper without `flatten` and make sure that case is either handled or clearly rejected.